When adding an installation fails partway through, the generic company row "Empresa Genérica - <description>" and possibly the installation row remain in the database. The insert needs to be all-or-nothing, so a failed attempt such as an unknown engine leaves no partial data behind.

Right now InstalacionAgregar creates the generic Empresa and the Instalacion, then calls AltaParametroGlobalEmpresaUsuario. That call can throw NotImplementedException("Motor desconocido"). Nothing wraps these steps in one transaction, so the rows written before the failure probably stay. The parameter step also builds its ComponenteParametroGlobalEmpresaUsuario from the connection string alone, so it would work on a separate connection outside any transaction I open. My plan is to open the context connection, begin a transaction with UtilesConexion, attach it with Database.UseTransaction, commit after the final SaveChanges, roll back in both catch blocks, and close the connection in finally. The nested component also has to receive mContexto, which means its constructor needs an overload that takes the context.

I prefer one shared transaction to deleting rows after the fact, because a cleanup step could fail too. One thing I still need to check is the inner PsigException catch, and whether a rollback could run after the commit has already happened. In the test, right after the unknown-engine failure, I want to assert that no Instalacion named 'Nueva' and no Empresa 'Empresa Genérica - Nueva' exist. After that, the " Central " insert should still succeed.